When a player buys a different car variant in the shop, the choice lasts only for the current session. After returning to the menu and starting the game again, the car shows its default look instead of the variant the player paid for. The bought variant should be kept with the player's other saved data, so that the next run starts with the same car appearance. Otherwise the purchase effectively disappears, and players lose what they spent.

The player's persisted integers go through a fixed list of counter names in nameCounters, paired with an array property. Its getter packs Player fields in a set order. Its setter unpacks them in the same order with a running index. That covers building and usage counters, the aw* awards, the last locations, transit resources and the two CountFinishRes entries. The selected car mesh lives in Init.currentMeshCar, which is not part of this set. Whatever the shop sets there is probably lost when the engine resets and the village starts again, and the value falls back to its default.

The simplest fix that fits the existing pattern is to treat currentMeshCar as one more counter. I append its name to the end of nameCounters, add Init.currentMeshCar at the end of the getter's array, and read it back last in the setter. All three must stay in the same position, because the mapping between names and values is purely positional. Putting it at the end keeps every existing index unchanged. A separate save key or a dedicated save path would work too, but it would duplicate what this table already does, including removal. I still need to check how loading treats a save that lacks the new key. It probably defaults to 0, which should mean the default car.

The vehicle test should buy the variant, go to the menu through Dp_15, reset the engine and start the village again. It should then assert that Init.currentMeshCar is 1 and that the location car's renderer uses the "Car1" material.